The marshalling helpers in Armada.Network use vague local and parameter names. In StructureToByteArray the byte count is called `num`, and StructureListToByteArray takes a list of messages under the generic name `obj`. That makes the packing logic harder to read and review. The names should say what they hold, with no change in behaviour. Callers that pass arguments by name need a look.

StructureToByteArray gets the marshalled size of a structure, allocates a byte array and an unmanaged buffer of that size, copies the structure into the buffer and then copies it back out. The local holding that size is named `num`, which tells a reader nothing. StructureListToByteArray takes a `List<object>` named `obj`. It walks the list summing `Marshal.SizeOf` until the next item would push the total past `maxSize`, then indexes back into `obj` to write each message. A list of messages called `obj` reads like a single object, and that clashes with the `obj` parameter of StructureToByteArray right above it.

I'll rename `num` to `size`, which matches the `size` locals already used in the list method. I'll rename the list parameter to `messages`, since the method already talks in terms of `numMessages` and `msg`. This is a pure rename: the comparisons, the `maxSize=0` default, the early break and the `fDeleteOld` handling all stay as they are. The parameter rename only matters to callers that pass it by name as `obj:`, so I'll search for those. Existing tests of packing counts and byte output should pass unchanged. Those are one case where everything fits under `maxSize`, one where the list is cut off, and the zero default that packs nothing.